The combat and level tests each shoot the first terrain tree by scaling its stored position with a hard-coded terrain size: 500 in one test, 300 in the other. If a level's terrain size differs or changes, the shells miss the tree and the tests fail for the wrong reason. The tests should aim using the terrain's real size, with no duplicated copies of the shooting code.

Right now the combat test scales treeInstances[0].position by a literal 500 on x and z. The level test does the same with 300. Each then fires two shells from slightly above and to the side, and waits a second. Tree positions are stored normalised, so the multiplier has to match the terrain's size. The literals only happen to match today, and the two tests already disagree. I'll move the aim-and-fire routine into SceneTest as a shared helper. It will read terrainData.size.x and size.z, then fire two shells from at + (2, 30+i, 0) toward at + right*2, and wait 1. The firing geometry stays exactly as it is now.

Both tests then call the helper. They keep their own asserts: the tree's position is zeroed, and in the combat test a "Broken Tree" exists. The level test used to hold a cached TerrainData; it should re-read Terrain.activeTerrain after the wait. While I'm in SceneTest, I'll also add a generic HudField reader for private HUD fields. UiTests can then use it for vehicleCounters and drop its own reflection import.